In the "Select scene" inquiry, pressing Ok without ticking any scene breaks the selection instead of being treated as no choice. Confirming with nothing selected should leave no scene picked, so the next battle falls back to its normal scene rather than failing.

The Ok callback of the MultiSelectionInquiryData reads scene[0] unconditionally and casts its Identifier to SingleplayerBattleSceneData to store SceneID in selectedScene. The inquiry is built with a maximum of one selectable element, but nothing forces one to be ticked, so Ok with an empty list indexes past the end and throws before HideInquiry runs. The fix is to check scene.Count and set selectedScene to null when the list is empty. Null already appears to mean "no pick", which probably lets the battle use its default scene. I prefer this to requiring a minimum selection in the inquiry because Cancel already exists, and an empty Ok should simply clear any earlier choice rather than being blocked.

A test should pick a scene and run a battle, then confirm with an empty list and check that the next battle uses the default scene again ("plains_01" in the existing test) and that nothing throws.